Two failures in the chart client go unnoticed today. If the chart update step fails, the error is quietly dropped. The run carries on and ends with "Processing Complete", so the user believes the charts are current when they are not. The final progress message can also show a step number above the total.

Separately, Cleanup stops early when one of the expected INFO, AIO or ENC_ROOT folders does not exist. Because of that, the stored PERMIT.TXT is never re-imported on the next update.

The wanted outcome: a failed chart update is reported and logged as a failure, step counts never exceed the total, and Cleanup always completes.

The chart update step sits inside a try whose catch takes the exception into an unused `ex` and does nothing with it. A comment after the catch says plainly that failures are swallowed so the run continues. After that come the tracking step, gated by an option check, and a progress event that reports "Step N of M" along with "Processing Complete". A broken update therefore looks identical to a good one. I want the failure to reach the outer handling, which the new comment expects to log the error and tell the user. I still need to confirm that an enclosing handler exists and reports properly.

I will use a bare `throw;` in the catch and drop the unused variable. That keeps the original stack trace, which `throw ex` would lose. I prefer this to logging inside the catch and continuing. Continuing would still emit "Processing Complete" and would hide the failure from the caller. The stale comment about swallowing errors also has to go.

On the progress counter, `nextStepCount` is incremented unconditionally after the update and again inside the optional tracking branch. Depending on how `updateStepCount` was computed earlier, the final count can probably exceed the total. That would give a message like "Step 5 of 4" and maybe a percentage above 100 from `GetProgressPercentage`. Rather than untangle where the total is computed, I will clamp `nextStepCount` to `updateStepCount` just before the final percentage and message. The last report is the one that must read as complete. The earlier counting is worth a closer look later.

In Cleanup, four `Directory.GetFiles` calls with `SearchOption.AllDirectories` run against subfolders of `AVCSFolder`: INFO, AIO, ENC_ROOT/AVCS and ENC_ROOT/AIO. `GetFiles` throws when a folder is missing, and the existing comment notes that this ends Cleanup before `ReImportPermitFlag = true` is reached. A fresh or partial install may well lack some of these folders. I will add a small static helper that returns an empty array when the folder does not exist and otherwise searches as before. Wrapping each call in a try/catch would also hide access errors, and I would rather those still surface. One caveat is that `Directory.Exists` also returns false for a path the process cannot see, which is then treated as empty. That seems acceptable here. The window between the existence check and the search is negligible. I assume the rest of Cleanup handles empty arrays, since it presumably just loops over them, but I should check the code that uses them.

Tests should pin down three things. First, when the chart update throws, the exception propagates and no "Processing Complete" progress event fires. Second, with only some or none of the four folders present, Cleanup finishes and sets `ReImportPermitFlag`. Third, the final progress message never shows a step number greater than the total, with the tracking option both on and off.